The business-layer methods in the supplier voucher code name their data-access object `idbcoa`. That name looks like a leftover from chart-of-accounts code and misleads readers. Related report code names the same kind of object `theBL`. The data-access local should have one clear, consistent name across the AP layer, with behaviour unchanged.

Right now GET_DOC_MST, GET_DOC_DTL and Delete_MST each create a VocuherSupplier_DL through the IDBVoucher interface and pass the call straight on. They keep it in a local called `idbcoa`, which reads like "chart of accounts". That is wrong for a voucher/supplier class. In the post-dated cheques report the same pattern uses `theBL`, which wrongly suggests a business-layer object when it is really the data layer. I'm settling on `theData` everywhere, since it says what the object is. I'll rename only the local in each method and leave the class and method names as they are.

Other methods in this file and in other AP classes probably use the same pattern, so I'll look for leftover `idbcoa`/`theBL` locals and rename them too. The oddly spelled VocuherSupplier_DL type name stays as it is for now. Renaming a type has wider reach than renaming locals. This is a pure rename with no change in behaviour, so no new test is needed. Existing calls should return the same envelopes and delete counts, and a build confirms every reference was updated.